Errors logged from a worker thread never reach the log upload endpoint. The logging path touches the game object and starts the upload coroutine directly, but those calls only work on Unity's main thread. Errors raised in background tasks are exactly the ones we need to see, so any thread should be able to log. The upload must still happen on the main thread.

Right now the log callback checks `gameObject.activeSelf` and then calls `StartCoroutine(PostLog(...))` straight from whatever thread raised the log. Both are main-thread-only Unity APIs. From a worker thread that call fails, so the post is lost. The `yield return 0` at the top of `PostLog` was meant to move the work onto the main thread. That cannot help, because the coroutine has to be started first, and starting it is the step that fails. I want the callback to touch no Unity API at all. It will only build the `PostLog` enumerator and put it on a `ConcurrentQueue<IEnumerator>`. A new `Update` then drains that queue and starts each coroutine on the main thread. The existing filtering before this point stays as it is.

A lock around a plain `List` would also work. The concurrent queue is simpler and fits the same kind of queue-based fix the `Tips` class uses. I drop the `activeSelf` check on purpose. When the Log object is inactive, `Update` does not run, so queued posts just wait and get started once it is active again; nothing is lost. The one-frame `yield` in `PostLog` can stay, but its comment is no longer true, so I remove the comment. The test should call `Log.Error` from inside `Task.Run` and wait until a logadd form titled "[Error] worker" arrives.